Character and several neighbouring scripts are hard to read. They use throwaway local names such as X, Y, tmp, temp, other and self, and a collision parameter called platform even when the contact may be any collider. They carry redundant casts. The physics fixed timestep of 0.006 s is written as a bare literal in more than one place, and those copies can drift apart. I want descriptive names, no needless casts, and one shared definition of the default fixed timestep. Gameplay, physics tuning and mesh output must stay exactly as they are today.

Today the circle mesh builder stores the cosine in a local called X and the sine in one called Y. It then writes X into the vertex's y and Y into its x. The comment explains the swap, but the names contradict it. The firefly dot code uses a tmp vector, and the Flowers branch calls its Follower temp. Both Group branches, one in the trigger-enter handler and one in the exit handler, call their Group other, even though "other" is also a field name on Platform elsewhere in the project. OnCollisionStay2D names its Collision2D parameter platform, yet the comment above it says any contact counts, walls and ceilings included. The NO_SWAP check calls the Platform component self. None of these is a bug, but each slows down the next reader.

I'll rename these to what they hold: cos and sin, dotPosition, follower, group, collision and stayPlatform. I'll also drop two casts. The Vector3 cast on the Vector2.Lerp result adds nothing, because the implicit Vector2-to-Vector3 conversion gives the same zero z, and z is overwritten right after anyway. The Collider2D cast on the value stored into controlCollider is probably redundant too, since collider looks to be a Collider2D already. I need to check its declared type before I remove that cast, so the assignment still compiles without it.

The timestep is the one real maintenance hazard. The Character setup sets Time.fixedDeltaTime to 0.006f, and ChangeFixedTimestepTrigger uses the same literal as its fallback originalTimestep. The comment in Character says the jump and dot speeds are tuned per fixed step. So if someone edits one copy and not the other, behaviour goes wrong quietly. I'd rather both sites read one shared constant, TimeUtil.DefaultFixedTimeStep, than add a serialized field on each component. A serialized field would invite a different value per scene, which is exactly the drift I want to prevent. The constant has to stay 0.006f so nothing changes, and the comment about roughly 167 steps per second stays accurate. I still need to confirm that the constant exists, or add it with that value.

Scope is the edge case to watch with renames. C# switch sections share one declaration space, so the new group local must not clash with a name declared in another case of the same switch, in either handler. stayPlatform must not shadow a field. Using collision in OnCollisionStay2D matches the parameter name OnCollisionExit2D already uses, which is a small bonus. The Russian comment on the dot speed stays untouched.

The same kind of cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the single-letter a in RecolorIndicator.Create, the other field in LookAtPlatform, the loop variable a in FluidEdge, t in SceneLoader.Crossing, and i in ColliderEnableSwitcher. Crossing is public, so I should check for callers that pass its argument by name. Renaming a parameter would break those calls, though positional calls from components are unaffected. In ColliderEnableSwitcher, naming the loop variable collider hides the inherited MonoBehaviour member of that name inside the loop. I need to check that the loop body never means that member.

Since nothing is meant to change behaviour, a test should pin the current outputs. GetCircleMesh should produce the same vertex positions and triangle indices, with the first rim vertex at the top. After Character's setup runs, Time.fixedDeltaTime should read 0.006. ChangeFixedTimestepTrigger's fallback should match it. Dot collection should still trigger within 0.2 units and remove at most one dot per call. Entering and leaving a Group trigger should still call Activate and Deactivate.